Several displayed values in the view model do not refresh when they change. The control outputs (ControlOutput and ControlOutput2 through ControlOutput8) stay stale on screen. The midpoint shown by HalfMaxScale does not follow edits to the minimum. The current temperature text does not update when the temperature value changes. HalfMaxScale also disagrees with the displayed minimum when no minimum is set, because it treats that case as 0 instead of the value the user actually sees. Every bound value should update as soon as its source changes, and the midpoint should match the displayed scale.

The ControlOutput setters all store the value and then raise OnPropertyChanged with the backing-field name, such as "_controlOutput" or "_controlOutput2" through "_controlOutput8". Bindings listen for the public property name. No binding is named after an underscore field, so these notifications reach nothing and the outputs never visibly change after the first read. The fix is to raise the public names, ControlOutput through ControlOutput8. I keep the string-literal style the rest of the class uses rather than switching only these setters to another mechanism.

HalfMaxScale is a computed getter. In its else branch it averages _maxScale and _minScale directly. The existing comment says this means an unset minimum counts as 0: min 16 and max 28 give 22, but min 0 and max 30 give 15. According to the comments, MinScale shows an unset minimum as 15. The midpoint therefore disagrees with the scale the user sees. I'll average _maxScale with MinScale instead of the raw field, so min 0 (shown as 15) with max 30 gives 22.5, while min 16 and max 28 still give 22. The other branch of the getter stays as it is.

Because HalfMaxScale is derived, it only refreshes when something raises a notification for it. The MinScale setter raises only "MinScale", so I'll also raise "HalfMaxScale" there. The MaxScale setter feeds the same average, so I still need to check whether it already notifies HalfMaxScale. If it doesn't, it needs the same treatment. The same problem applies to the current temperature: the CurrentTempValue setter raises only "CurrentTempValue", and its comment admits that CurrentTempValueString bindings go stale. I'll raise "CurrentTempValueString" right after it. Other derived properties that read these fields probably have the same gap, and a quick search for getters built on _minScale, _maxScale or _currentTempValue is worthwhile.

A test should subscribe to PropertyChanged and check a few things. Setting each ControlOutputN should raise exactly the public name. Setting MinScale should raise both "MinScale" and "HalfMaxScale". Setting CurrentTempValue should raise both "CurrentTempValue" and "CurrentTempValueString". For values, the test should check that HalfMaxScale is 22 for min 16 and max 28, and 22.5 for an unset minimum with max 30, in the branch that averages.